Loading a model with a requested scale has no effect today. The caller already takes a scale and caches each scale as its own entry, but every entry comes back at the file's native size. Models should load with their vertex positions and bounds scaled by the requested factor. Callers that pass no scale should keep the current, unscaled result.

Right now `LoadModel(fileName, defaultColor, overRideColor)` builds each `Mesh` from `geometry.Positions` and `geometryModel.Bounds` exactly as imported. The cache wrapper already folds `scale` into its key with invariant round-trip formatting, so the only gap is that the importer never receives the value. I'll add an optional `double scale = 1` to `LoadModel`. That way the short overload that defaults to `Colors.Yellow` and any other existing callers still compile and still get unscaled results. Then the wrapper passes its `scale` through.

I'll bake the scale into the geometry rather than attach a transform to the model. `Mesh` takes raw positions plus a bounds value, so a transform would only work if downstream code honoured it. Because the cache keys on scale, each scaled copy is stored on its own anyway. I'll create one `ScaleTransform3D` before the loop. For each mesh I'll map the positions into a new `Point3DCollection`, which leaves the imported geometry untouched, and use `TransformBounds` on the bounds. The normals can stay as they are, because a uniform scale doesn't change their direction. A negative or zero scale would mirror the mesh or collapse it, and I'm not guarding against that here. A test should check that scale 2 doubles the positions and bounds, and that the default gives the same output as before.